Several test classes built on the shared game fixture each carry their own private copy of the same small helpers. These cover reading the current screen text, reaching the player data, opening a screen by clicking a button and waiting for it, clicking and waiting for a condition, re-entering the game from the Login screen, and starting a new player at a given mission and level. The copies have drifted: some wait 0.2 seconds and others 0.3, and some return the main object or the opened screen while others return nothing. These helpers should live in one place so every test behaves the same and new tests don't copy them again.

Right now ItemTests, TeamTests, BattleTests and HudTests between them define their own `Me`, `Screen`, `Text`, `Open`, `ClickWait`, and a relogin or `Player` routine. The bodies are nearly identical. Each resets the EngineHost, calls `Start()`, clicks `btnStart` and calls `InMain()`, or it calls `NewGame()` and `servers.SetProgress(Me.playerId, mission, level)` before doing so. The differences are small but real. TeamTests' `Open` and `ClickWait` settle for 0.2 seconds where ItemTests uses 0.3. TeamTests' `Open` returns the screen object but has no `up` option. BattleTests' `Player` returns `Main`, while ItemTests' returns void. TeamTests hard-codes mission 5 and level 5 in a no-argument `Player()`. LoginTests spells out `EngineHost.Screen(Find("UI"))` inline.

I'll lift one version of each helper into GameFixture as protected members and pick the most capable signature in each case. `Open` gets the optional `up` flag, returns `Find(screen)`, and settles for 0.3 seconds. `Screen` takes a path that defaults to "UI". `Again()` returns the `Main` from `InMain()`, and `Player(mission, level)` returns `Again()`. That way BattleTests can write `Main main = Again()`, and callers that ignore the result still compile. ItemTests' `Relogin` becomes `Again`, which matches HudTests' existing name and comment. TeamTests calls `Player(5, 5)` instead of its own `Player()`, so a comment on the class should keep the "mission 5 is where the team button opens" note.

The main risk is timing. TeamTests moves from 0.2 to 0.3 seconds of settle time. That should only make things more stable, but the team tests still need a look to make sure nothing depends on the shorter wait. The local copies also have to go completely, or they will hide the base members and could behave differently. No new test is needed. The existing suites should still pass, and that shows the shared helpers match what each class did before.